The frequency label in the matching dialog is wrong. It prints the frequency with no decimals and with an "MHz" suffix, but the value is held in Hz. A 7.5 MHz cursor point therefore shows as millions of "MHz" instead of 7.5, and any fractional MHz would be lost anyway. The label should show the real frequency in MHz with useful precision. The value used by the calculations should keep its precision.

When the cursor is enabled, the dialog sets m_frequency to m_StartFreq + m_iCursorPos * m_FreqStep on the parent form. The field's doc comment and the nearby comment both claim this is MHz, with an example of start 7.0 and step 0.1. The label then formats m_frequency with "n0" and appends " MHz". The field is probably in Hz, since Calculate takes the frequency in Hz along with the measured impedance at m_index. If so, the label shows a Hz count with an MHz unit, and "n0" would also round away fractions even if the units were right. The number itself is fine; only its description and display are wrong. So I leave m_frequency in Hz, fix the comments to say Hz (example: 7,000,000 start, 100,000 step, cursor 5 gives 7,500,000), and have the label divide by 1e6 and format with "n3".

I won't convert the field to MHz, because Calculate and m_index depend on it as it is. The parent form now recomputes m_FreqStep when the center or span changes, which keeps this cursor frequency correct. The non-cursor branch that sets m_frequency still needs a look to confirm it is also Hz. A test should pin down that cursor 5 with those values shows "Frequency = 7.500 MHz". It should also check that m_frequency stays at 7,500,000, keeping in mind that "n3" follows the current culture's separators.